Saving a sales invoice with a deposit does not behave like the main sales invoice form. The deposit amount and the "adding" flag that the save's deposit and bank-payment steps rely on are standalone values. They probably never reflect what is on the form, so those steps test stale values. They should follow the form's real state so deposits and bank rows are checked and written correctly.

Today pDepositAmount and pbAdd are plain private fields. I find nothing in this piece of the form that assigns them, so they probably sit at 0 and false. SavePayment writes its bank rows only under pbAdd, and the deposit check and step test pDepositAmount. As a result the rows are probably never written and the deposit logic compares against zero. In FrmSalesInvoice the same places read live state: bClean, the save's own flag, and bda. So I am turning both into read-only properties. pbAdd will read fm_IsSaveOK, and pDepositAmount will read abf, which is what the matching tax step in .10 tests. I could instead assign the fields at the right moments, but that means finding every point where the state changes. A direct read cannot drift out of sync, and it keeps this form line-for-line comparable with its twin.

This goes together with the save steps. CheckDeposit becomes the SavePaymentTotalMatched comparison, run before the transaction, and SaveDepositRecord just calls SavePayment. Any leftover assignment to either name will now fail to compile, so I still need to look for those. Tests should pin three things. A posted invoice with ticked bank rows writes them once the save is OK. A mismatch stops the save before the transaction. The deposit step only runs when abf says it should.